Each mode in the SoldaTo app (PC game audio, team chat, advanced, music, off) should arrive in GameCapture as the mode it stands for. No test checks this mapping today, so a wrong mode could reach the linker without anyone noticing. The mapping should be pinned by a test.

The tests in this class already drive the app through app.ClickMode and then read what the linker received, as in ChosenInputAndOutputsReachTheLinkerAndTheDriver. None of them checks that every app-side Mode value becomes the right GameCapture mode. The pairs I want to pin are: PcGameAudio to Game, TeamChat to Headset, Advanced to Custom, Music to Monitor, and Off to Disabled. The names differ between the two sides, so an entry that is swapped or missing is easy to miss, and a user would hear the wrong capture setup.

I could write one fact per mode. A single test that walks a table of pairs is shorter and keeps the whole mapping readable in one place. After each ClickMode it asserts linker.SelectedMode. Because the clicks run one after another in a single test, it also checks that switching from one mode to the next updates the linker each time, and not only the first selection. Off is in the table too, so switching to off reaching Disabled is pinned. The UI changes elsewhere, such as the sound-capture label visibility and the level meters, are outside what this test looks at.